The enemy skill damage code is cluttered with explicit float casts on values like mobskilldata.damagerate and m_fWeaponDamage. Probably these casts do nothing, and they make the formulas harder to read. Clean them up across the enemy and skill scripts. The computed damage must not change.

In SkeletonWarrior the damage is m_fWeaponDamage times (damagerate plus m_fAddBuffWeaponDamageRate) times 0.01f, and damagerate carries a cast to float. The same pattern appears in SkeletonLord, SkeletonArcher and Magron_Skill04. Wraith and Zombie cast m_fWeaponDamage instead of damagerate. Viper, Tartos and Tartos_Skill01 cast m_fWeaponDamage and add no buff rate. AttackAI casts ConsumeValue[0]. The buff rate and weapon damage are probably floats already. If so, damagerate is promoted to float by the addition anyway, and the casts add only noise. Removing them keeps the arithmetic the same.

The one risk is a field that is not what I assume. I need to check the declared types of damagerate, m_fWeaponDamage and ConsumeValue, and the parameter type of the AiSkillInfo constructor. If damagerate were a double, the expression would stay double, and assigning it to a float would stop compiling. Overload resolution at AiSkillInfo could also change. A compile check plus one known case, such as weapon 100 with rate 80 and buff 20 giving 100, should confirm nothing changed.